In the Language menu, choosing Arabic does nothing. Every other language item stores the choice and relabels the window, but the Arabic item has no handler, so Arabic users can never switch to it, even though LoadLanguage already knows how to check that item. Arabic should behave like the other 32 languages: picking it stores the choice, relabels the window and leaves only that item checked. The menu should read "Language", and each of its 33 entries should show its own distinct language name.

The language menu under GetMenuItem04 holds the Arabic item next to 32 others. Each of the 32 has a handler that writes a value through setHKEYValueString and then calls LoadLanguage. LoadLanguage clears every check and then checks the item matching the stored value. Arabic is the gap. LoadLanguage has a Case that checks the Arabic item, but no handler ever stores that value, so the item is dead. The tests work around this. A helper collects the dropdown items but filters out GetArabicMenuItem, and one summary even notes that no handler stores Arabic's value.

The fix I want is the same pattern the other items use. I will add a selection handler for Arabic that stores the value LoadLanguage's Arabic Case expects and then calls LoadLanguage, and wire it to the item where the menu is built. I'm choosing this over special-casing Arabic inside LoadLanguage because the store-then-reload path keeps the choice persisted the same way for every language. The item construction in the designer part is being reworked at the same time. I still need to check that every item there keeps its handler and gets its visible text.

For the tests, I will drop the filtering helper and take every ToolStripMenuItem in the dropdown. There should be 33 of them. The test should also pin down that the menu reads "Language", that the Arabic item reads "Arabic", and that all 33 texts are distinct, so a missing or duplicated label is caught. The existing loop then clicks each item, Arabic included, and checks that Button5 is relabeled and exactly one item is checked. Finally, the LoadLanguage summary should lose its remark about Arabic never being stored.